The local player's held gun is treated as being "in a wall" even when nothing is in the way. The check that looks for solid colliders between the camera and the held item also finds the player's own collider. It should ignore that collider, so only real obstructions count.

AimScript sets gunIsInWall by raycasting from GameManager.playerCamera's position toward the held item, limited to the distance between them. Any hit sets the flag. The camera probably sits inside or next to the player's own collider, so the ray can strike the player first and report an obstruction that isn't there. Whatever reads gunIsInWall then behaves as if the gun were blocked.

The smallest fix is to keep the single Raycast and reject the result when hit.transform is this object's own transform. A layer mask or RaycastAll would also work, but a mask needs layer setup elsewhere. RaycastAll changes the cost and the logic more than needed. One edge case remains. If the player's collider is the nearest hit, a real wall behind it along the same ray goes unreported. Child colliders on the player also still count, because only this object's own transform is compared. Both are worth checking. A test should place the camera inside the player's collider with no other geometry and expect false, then add a wall between camera and item and expect true. The class summary needs a matching update.